The Bulk Part Adder's file-selection step does not line up with the shared CAD-type and language enumerations. It tests the active CAD system against SolidWorks and Inventor names that differ from those the rest of the solution is moving to, and it reads its fallback filter text with a language value that is also being replaced. The step should use the same canonical names as the other modules. Then the SolidWorks and Inventor branches are chosen reliably, the file dialog filter and accepted extensions match the active CAD system, and the project keeps building.

This step does one job twice. When the user browses for files, it picks a dialog filter based on AlleVia.SMAP.Base.Unicad.CADMaster.CADType. SolidWorks gets the SolidWorks document, part, assembly and draft strings. Inventor gets the Inventor set. Every other CAD type falls back to the Solid Edge strings read through LocalLRS.GetStr. Later, the step builds a Collection of upper-case, dot-less extensions under the same three-way split, so the accepted files match what the dialog offered.

The trouble is naming. This file compares against CAD_TYPE.SOLIDWORKS_INTERFACE and CAD_TYPE.INVENTOR_INTERFACE, and it passes Language.Neutral for the fallback text. Elsewhere the same concepts appear under several names: SOLIDWORKS, CAD_SWX, CAD_SOLIDWORKS, CAD_IN, CAD_SE, CAD_NOT_SET, and Language.SystemMessage or LANG_DEFAULT. All of those are being brought together on UCCT_SOLIDWORKS, CAD_INVENTOR, UCCT_SOLIDEDGE, UCCT_EMPTY and Language.Default. If this step keeps the old spellings, it either fails to compile or compares against a member that is not the one CADMaster actually returns. A mismatch like that would quietly send a SolidWorks or Inventor session down the fallback branch.

I could add the old names back to the enums as aliases with the same values. I don't want to, because it keeps several names for one thing, and that is exactly what caused the drift. I could also rewrite the if/else chain as a switch, as one of the other wizard steps does. That is a larger edit than this needs. So I keep the structure and only point each comparison and language argument at the canonical member. The filter strings, resource keys and extension lists stay as they are.

A few edge cases matter. Any CAD type other than UCCT_SOLIDWORKS and CAD_INVENTOR still reaches the fallback. That includes UCCT_SOLIDEDGE and probably UCCT_EMPTY, which CADType reports when no CAD instance was built. ASM stays in both the SolidWorks and fallback extension lists, as the existing comment says, so nothing changes there. The comment above the fallback says the text is read in the neutral language, while the call will pass Language.Default. I still need to confirm that Default carries the meaning the comment describes. If it doesn't, the comment needs rewording so the strings come back in the intended language. The filter block and the extension block must use identical comparisons. Otherwise the dialog could offer one set of files while the step accepts another.

This step also has to agree with the other places that branch on CAD type. That includes the wizard's GetPrevStep methods, which route to WizMethodSolidWorksStep or WizMethodInventorStep, the PartFinder assembly save dialog, the PartEditor part-type masking and the Cad base switch. Those are being moved to the same names. I should search the rest of the solution for any leftover old member names, including PROP_CLASS, UNIT and UNIT_CLASS members that are being renamed alongside. A single stale reference would break the build or fall through to the wrong branch.

A test should set the active CAD type to UCCT_SOLIDWORKS, CAD_INVENTOR and something else such as UCCT_SOLIDEDGE. For each, it should check which filter resource keys are requested and which extensions end up in the collection. It should also pin down that ASM appears for both SolidWorks and the fallback, and that the fallback strings are requested with Language.Default.